The per-user settings code has a second routine that passes the full path of UserSettings.xml to the folder-check helper, not the user's folder. That can leave a folder with the file's name, and the user folder may never be created. Each user's folder should be prepared properly so their settings work. The folder helper is also moving to an isolated-storage utility namespace, and the callers should follow it.

Both settings routines build rootPath as "\{userId}" and then call IsoFileHelper.DirectoryExists, which currently comes from Utility.SerializationHelper. The first routine passes rootPath. The second passes s, which is rootPath combined with "UserSettings.xml". The helper I am putting in Utility.IsolatedHelper creates any missing directory it is asked about. Given s, it would create a directory named UserSettings.xml inside the user folder. Opening or creating the settings file at that same path would then probably fail. The old helper probably behaved the same, so this is likely a live bug.

I am pointing both calls at the new namespace and passing rootPath in the second routine, so both routines prepare only the user folder. The serializer classes stay in Utility.SerializationHelper. Other callers of the old location still need a look. A test should start with a fresh userId and check two things: "\{userId}" exists as a directory, and no directory named UserSettings.xml appears beneath it.